The level-failed popup in the PP gameplay still depends on the old unprefixed clear manager and scene manager. Gameplay scripts are moving to the PP_-prefixed managers, and this popup should use them too. Its clear conditions and its "back to world map" action must keep working.

PP_GamePlay_PopUp_LevelFailed holds a public GameClearManager field, mGameClearManager. Its MoveWorldMap method looks up a GameObject named "TPSceneManager" and calls MoveToScene("WorldMap") on its TPSceneManager component. The rest of the gameplay code is switching to PP_GameClearManager and PP_SceneManager: Block, PP_Pudding, NetworkDataChecker, GameScoreManager, BlockDestroyer, the goal widgets, and the other popups. This popup is left pointing at the old types, so it falls out of step. It could stop compiling, or it could find nothing in the scene once the old manager object is gone. I will retype the field to PP_GameClearManager and make MoveWorldMap find "PP_SceneManager" and fetch PP_SceneManager.

WorldMap_Popup_BuyItem reads PP_SceneManager.CurrentSceneName statically. For MoveToScene I keep the Find-plus-GetComponent pattern, matching the sibling popups. Changing the field's type probably drops the serialized inspector reference, so the prefab or scene needs mGameClearManager assigned again. A scene check should confirm that a "PP_SceneManager" object exists and that tapping the world-map button loads WorldMap.